The chassis-move refusal is written twice: once in the move-part-here form's selection loop, and once in this drag/drop move loop. Each copy has its own condition and error message. The two paths should refuse the same components with the same message, so that a later change to the rule cannot reach one path and miss the other.

Today this loop skips components already at `targetLocation`. Then it checks inline whether the component sits on a chassis while the user lacks `CanBuildChassis` or while `DisableChassisEditing` is "Y" (default "N"). If so, it shows the "Cannot move component …" box and continues. `FormMovePartHere` carries an identical copy of that condition and that message. I'm moving the rule into one `internal static` method on `FormMovePartHere`, `RefuseChassisMove`, which shows the message and returns true when the move is refused. Both places will call it.

Here I can fold it into the existing skip test with `||`. Short-circuiting matters. A component already at the target is skipped without any dialog, exactly as it is now, because the refusal check only runs when the location differs. That keeps the behaviour the same, message included. A test should pin this down: a chassis component whose target is its own location must produce no dialog. A chassis component going to a different location, with rights missing or the setting at "Y", must show one error and must not be moved.